The gun controller that fires shots in bursts stores its state in a field misspelled `_currenState`. That typo makes the code harder to read and search. Other controllers in the project name the same kind of field `_currentState`. The field should be spelled correctly, and the burst behaviour must stay exactly the same.

GunManyShootController keeps its burst state in `_currenState`. Start sets it to StateInstance.InstanceShoot. Update switches on it. While in InstanceShoot, the controller counts shots in countinstance and moves to WasInstanceShoot once the count reaches 5. It moves back to InstanceShoot once timeCount reaches 1.5. The misspelling is only a naming problem, but it makes searching for `_currentState` across the controllers miss this one. The same cleanup pass also renames timeLimite to timeCount elsewhere and inlines some temporaries.

I rename the private field and each place it is used: the declaration, the assignment in Start, the switch, and the two transitions. Nothing else changes. Because the field is private and not serialized as public, the rename probably cannot break other scripts or saved scene data. I should still search the project for any reflection or string reference to the old name. No test of logic is needed, since behaviour is untouched. The project just has to compile, and the burst should still fire five shots and then pause.